Printing ISO 230-2 (2006) reports has a side effect on the screen. After printing the graph, triplet or statistics report, the fields that hold the view models shown in the views (m_iso2006GraphPlotModel, m_iso2006TripletPlotModel, m_isoStatsViewModel) point to the print-time models instead of the bound ones. Later code that uses those fields acts on a model the user cannot see. The print-time models are also never released and stay around after the print. Printing should leave the on-screen models untouched, and each report's temporary model should be cleaned up once it has printed.

In the print path, each selected report builds a fresh model for the test and channel. The graph uses PlotViewModel.CreateDefault, the triplet uses PlotViewModel.CreateWithTripletPlot and the statistics table uses a new StatsViewModel. Each model gets the uncertainty comment, and the code makes sure the destination folder exists before calling Print. The problem is where those models go. The graph and triplet models are written straight into m_iso2006GraphPlotModel and m_iso2006TripletPlotModel, and the stats model into m_isoStatsViewModel. The existing comment even admits that IsographPlotModel afterwards refers to the print-time model rather than the one bound to the view. So after any print, the module's idea of "the current graph" is a detached object, and the model the view still shows is no longer reachable through the field. The print models are also never disposed.

The plan is to keep each print model in a local variable: graphPlotModel, tripletPlotModel and printStatsViewModel. Each one prints to its folder and is then disposed. The fields stay as they were, still holding the view-bound models.

I could instead reuse the bound models for printing, but that would change their uncertainty comment and whatever state they have on screen. Printing is meant to be independent of the view. Another option is to save the old field value and put it back after printing, but that is more fragile and still leaves the print model undisposed. A local variable that is created, printed and disposed is the simplest correct shape. It also matches what the stats branch already half-does with printStatsViewModel.

There is one edge case. If Print throws, the model is not disposed, because I am calling Dispose straight after Print rather than in a using block or finally. That is no worse than today, where nothing is disposed at all, but it is worth noting. I am assuming both PlotViewModel and StatsViewModel implement Dispose, and I should confirm that. I should also check whether disposing drops event-aggregator subscriptions, since the models are built with m_eventAggregator. If the models subscribe there, disposing them also stops stray print-time models from reacting to later events. I should also look at whether anything else in the module reads these fields after printing and quietly relied on them holding the print model, for example the IsographPlotModel property. The comment above the graph branch needs rewording to describe the new behaviour.

A test should print all three reports and then assert that the three fields, and IsographPlotModel, still reference the same instances as before the print. It should also check that the print-time models were disposed, for instance through a disposal flag or by confirming they no longer respond to aggregator events. Finally it should confirm that the output folders are still created and written.